The projection-type choice in the new-projection form still refers to the TYpeOfProjection enum under its old TorlaLin.Enums location. The enum and its sibling types now live in the ZalriVia namespace. Selecting a projection in the list box has to keep compiling and keep setting the same value.

When the list box selection changes, the switch on listBox.SelectedIndex maps each index to a projection. Index 0 sets projectionParams.typeOfProjection to TransverseMercator, 1 to UniversalTransverseMercator and 2 to doubleStereographic, all written as TorlaLin.Enums.TYpeOfProjection. The shared enums are probably moving out of TorlaLin.Enums into ZalriVia. The prompt-drawing switch in the related form and the reader that casts collectionOfTypes[6] already use ZalriVia.TYpeOfProjection. If this file keeps the old name, it either fails to compile or assigns a different type from the one the reader casts to.

I'll write out ZalriVia.TYpeOfProjection in full rather than adding a using directive. That matches how the neighbouring files do it, and it avoids ambiguity while some TorlaLin names remain. The index-to-value mapping and the member names, including the odd capitalisation, stay exactly as they are. A test should check that indices 0, 1 and 2 produce the same three projection values as before. It should also check that a stored projection still reads back through the ZalriVia cast.